If a run in the uninstall window produces a backup and the user then starts another run in the same window, the finish screen can still offer "Open backup folder" for the old backup, even when the new run made none. The button should reflect only the current run.

The `backupFile` field is set on the worker thread when the script reports a BACKUP| line, or by demo mode. The finish step shows the "Open backup folder" button only when the field is non-null. Nothing clears it between runs, though. If the window runs a second time, perhaps after going back to a different choice, a value left over from the first run stays. A run that writes no backup would then still offer the button, and it would point at the wrong file.

The simplest fix is to reset `backupFile` to null at the very start of `ShowRun`, before anything can set it again. I prefer this to clearing it at the finish step, because a reset at the top covers both demo and real runs and every path into the finish screen. I will note the reset in the field's doc comment. A test should run once with a backup, then run again without one, and check that the button is absent the second time.